The zoom display method stores the rounded zoom percentage in a local called `num`, which tells a reader nothing about what it holds. Please give it a descriptive name so the method reads clearly. The tab text and status label must show exactly what they show now.

The method takes a zoom factor and computes Math.Round(zoom * 100.0, 1) into a local named `num`. That value goes into string.Format with ErrorMessages2.CurrentZoom_Tab for viewPanel.Text, and into the interpolated "Zoom: {num:0.0}%" for fileStatusLabel.Text. The comment above already says it is a percentage, for example 1.23456 becoming 123.5. The name does not, so I rename the local to `zoomPercent`. That matches the comment and makes both format calls self-explanatory.

This is a rename only. The rounding, the "0.0" format specifier and the resource string all stay the same. Rounding 1.0 still gives 100.0, shown as "Zoom: 100.0%". The variable is local to the method, so nothing else needs to change. No behaviour changes, so no new test is needed. If a test already covers this method, it should still expect the same label text, for example "Zoom: 123.5%" for 1.23456.